The screen size of 1280x720 is written out as literal numbers in many places: cloud spawning and wrapping, bird spawn positions, bullet culling, visibility checks, menu tiling and fades. Changing the resolution means hunting down every copy. Screen-edge logic should follow one engine-wide definition of the screen width and height, so it stays consistent if the resolution changes.

The cloud code now scatters its starting X with RandomNum(-100, 1280). It also puts a cloud back at X 1280 once it drifts off the left edge, with a new height, speed and texture. That 1280 is the screen width, and the same hard-coded value appears across birds, bullets, cans, menus and fades. Some places also pair it with a literal 720 for height. Nothing ties these copies together, so a resolution change would leave clouds entering mid-screen or past the edge. I'm making all of them refer to cGameEngine.SCREEN_W and SCREEN_H. In this file that means the initial X range and the re-entry X. The Y range of 0 to 400 stays as it is, because that is a sky band, not a screen dimension.

Offsets that are not screen size also stay literal: the -100 lead-in, the +100 owl offset and the 50-pixel bullet margin. The values at 1280x720 must come out exactly as before. A check should confirm that clouds still spawn from -100 up to the width and re-enter at the width. The remaining unshown files probably still hold literal 1280/720 values and need a look.